The world-war marriage screen, opened from the index panel's marriage button, is not pinned down by any test, and opening panels from the index may send their load request more than once. The screen should request `Union.marriage` exactly once and list single members with a green name and "在线" status. It should show "单身" for an unmarried player. With no eternal ring, applying should only show the tip "没有永恒之戒, 无法征婚". Proposing to a member should send `Union.propose` with that member's id.

In IndexMain's panel-opening code, the caller sets `tileInfo`, `resInfo` and `type` on the panel and then calls `panel.show()` itself. I suspect the panel already runs its own show or refresh when it becomes active, so the explicit call repeats the work. For a screen that loads its data from the server, that would mean a duplicate request. I still need to confirm this against the panel's lifecycle code. The cleaner fix is to let the caller only hand over its parameters and leave showing to the panel. Guarding against a second call inside each panel is the other option, but it would leave every caller free to repeat the mistake. Before dropping the call, I'll check that every panel opened through this path still displays its data, because one that relies on the external call would come up empty.

The test covers the J35 marriage flow end to end against a stubbed `Union.marriage` reply holding one single member. It checks that the member row shows "[00FF00]路人甲[-]" and "在线", and that the player's own status reads "单身". Pressing `AppBtn` with no ring must raise the tip "没有永恒之戒, 无法征婚" and send nothing. Pressing the row's `ApplicationBtn` must send `Union.propose {"id":7}`. The key assertion is that the full list of requests starting with "Union." is exactly `Union.marriage` followed by the propose. That catches both a duplicate load and a search request sent without a ring. The engine error list must also stay empty.